Loading more comments on the video player screen is unreliable when you scroll to the end of the list. Sometimes the next page is requested without its page token, and the new comments are added to the list from a background thread. Scrolling down should always fetch the correct next page and add its comments to the list without crashes or glitches. Only comments that are not already shown should be added.

In the load-on-demand handler I copy GetJson.CNextPage into _cPastPage. Then I start a Run(...) lambda that reads GetJson.CNextPage again, and right afterwards I set GetJson.CNextPage to null so a second scroll event sees no token. The lambda runs later on another thread, so it can read the field after it has been cleared and send an empty token. The fix is to have the lambda use _cPastPage. It holds the token I just captured, and the early clearing still works as intended.

The second problem is in GetComments when isFirstLoad is 1. The awaited GetVideoComments uses ConfigureAwait(false), so everything after it runs on a worker thread. That code reads the RecyclerView's adapter, adds items to VidCommentsAdapter and calls NotifyLoadingFinished, all off the UI thread. I'll keep the fetch off-thread and move only the adapter work into MainThread.BeginInvokeOnMainThread. The duplicate filter against _cAdapter.Items then runs on the same thread that changes the list. The sub-comments sheet has the same two problems, so I'm fixing it the same way.

A test should cover these cases:
- Scrolling to the end appends the next page after the first one, with no repeated items.
- A quick second scroll does not send a request without a token.
- The loading indicator stops once the page is added.